The swipe/pass tutorial overlay no longer matches the rest of the interactivity code. It still uses the old all-caps names for match moments (KICK, PASS) and the old tutorial-state enum (TUTORIAL_STATES.NONE), while sibling overlays and GameScript have moved to the current names. It needs to use the same names so the project builds and tutorial gating keeps working.

This overlay's GetMoment defaults to MatchFlowData.Moment.KICK and returns PASS when ActiveGameScript is a PassingGameScript. Three places gate on mTutorialState == TUTORIAL_STATES.NONE: TutorialRegister attaches the steering hooks, the IntroOverlay branch calls ReturnControl and shows the overlay, and the fill update in the InteractionUpdating state runs. The sibling overlay now maps its moments to Save and Defend. GameScript compares against Save and Defend, no longer Goalie and ReceiveDefend. The sibling also compares mTutorialState against TutorialState.Instructions. So the old identifiers here are probably stale and won't resolve.

I'll follow the sibling's mapping: KICK becomes Shoot, PASS becomes Pass, and the NONE state becomes TutorialState.Instructions. That keeps the same meaning. Hooks, the intro hand-off and the fill still run only in the plain instruction state. I won't add aliases to the enums to keep the old names alive, because the other files have already moved to the new ones. The comments still say "NONE tutorial state"; I'll leave their wording alone for now. Any other users of KICK, PASS or TUTORIAL_STATES still need a search. A test should check that GetMoment returns Pass for a passing script and Shoot otherwise, and that hooks are registered only in the Instructions state.